The Outlook reader-permission test only checks that a reader named ann@example.com can be found after `SetReaderPermission`. That does not show the permission works. A reader record could exist and still be unable to open the document. The test should prove what matters to users: before the Outlook permission is granted, the reader's valid credentials do not unlock the uploaded document, and afterwards the same credentials do. There is also a separate unlock test that grants access through `SetPermission`. It should be folded into this one so that unlocking is covered by the Outlook permission path.

Today `GivesOutlookReadersPermission` uploads a PDF under "Outlook", sends an `OutlookPermissionRequest` with an activation URI, and asserts only that `FindByReaderByUsername` returns "ann@example.com". Unlocking is tested separately in `UnlocksOnlyPermittedReadersWithTheirPassword`. That test creates "dave", grants access through `SetPermission`, and checks unlock results before the grant, with a wrong password, and with the right one. So the Outlook path is never tied to an actual unlock, and a lookup by username says nothing about document access.

I will create ann@example.com up front with `CreateUser` and a known password. `UnlockUser` needs credentials I control, and I probably cannot rely on the Outlook request to give me a password. I build one `unlock` delegate with those credentials, the account token, the version, and fixed device and IP values. I call it once before `SetReaderPermission` and keep that result, because the permission call changes state. I call it again afterwards. The test then expects `DoNotUnlockDocument` first and `UnlockDocument` second. The username lookup assertion goes, since a successful unlock already implies the reader exists and is linked.

With this in place the old unlock test is redundant on the before-and-after behaviour, so I remove it. One thing is lost: the wrong-password case (`unlock("wrong")` expecting `DoNotUnlockDocument`) is no longer asserted anywhere in this file. I should check whether another test covers rejection of a bad password, or add that check here with a password-taking delegate. The pre-permission result must be taken before the grant, or the first assertion would compare against state the grant has already changed.